The default pager-bar setup reaches into `PagerBar.BarItems` by casting it to `ArrayList` before adding the standard buttons (previous page, next page, page indexes, go to page, select page). This ties the code to one concrete collection type and can break if that type changes. The same buttons should be added in the same order through the collection's own `Add`, with no cast.

Right now `AddDefaultPagerBarButtons` casts `pagerBar.BarItems` to `ArrayList` five times, once for each `ButtonBarItem` it appends: MovePrevPage, MoveNextPage, PageIndexes, GoToPage, SelectPage. The cast only works while the runtime object really is an `ArrayList`. If `BarItems` becomes a typed or custom collection, these lines either stop compiling or throw an invalid-cast error when the default buttons are built. Calling `Add` straight on `BarItems` probably depends on the property's declared type having an `Add` that takes a `ButtonBarItem`. I need to confirm that before removing the casts, since the call must not silently bind to some other overload.

The navigator-bar helper has the same cast pattern and should change the same way. So should the `foreach` over `BarItems` in the button-template check. Other casts nearby that are now redundant, on the owner's naming container, the pager item lookup and the top-level group caption, can be cleaned up in the same pass. A test should build a `PagerBar`, call the helper, and check that `BarItems` holds exactly those five item types in that order.